When the VeltaVel decoder reads a message, the second reference value is a 32-bit field, but it is only marked invalid when it equals 65535. The all-ones 32-bit sentinel passes as valid. Such messages should be flagged not ok, just as the first reference already is.

The decoder reads two 32-bit values with reader.ReadULong(), allRef and sndRef, both typed uint. It flags allRef as not ok when it equals uint.MaxValue. It flags sndRef only when it equals ushort.MaxValue. That looks like a width mix-up. A stored 0xFFFFFFFF sentinel never matches, so ok stays true for it. A legitimate value of 65535 gets rejected. The accompanying comment describes this odd behaviour as if it were intended.

I'll compare sndRef against uint.MaxValue, matching the allRef check, and rewrite the comment so it states that only the all-ones value marks the message not ok. I'm not masking or truncating the read to 16 bits. The value is a full 32-bit field, and treating it consistently with its sibling is the simpler, correct reading.

A test should feed 0xFFFFFFFF for sndRef and expect ok false. It should also feed 65535 and expect ok to stay true when nothing else fails. Callers that may depend on the old 65535 behaviour probably still need a look.